Saving a document through the add-in should store the report template in its custom XML parts without disturbing anything else stored there. Other parts that users or tools placed in the document must survive every save, and repeated saves must not pile up copies.

The existing test only checks the template round trip. A document without queries stores no template, and once a template is set, `TemplateSetting.GetTemplateFromDoc` returns an equivalent one after `doc.Save()`. It says nothing about the rest of the document's `CustomXMLParts`. The save path probably clears or rewrites parts in bulk. If it does, an unrelated part is lost. If it only appends, the template part is duplicated on the second save. Either way the fix in the save code should probably find and replace only the template's own part, matched by its namespace or root, and leave everything else untouched. I still need to check that code.

I'm extending the test rather than adding a new one. The test seeds a `<other/>` part before the first save, saves once with no queries and once with a template, then asserts that the part is still there by its XML. It also asserts an exact total of three parts after the second save. That count pins both the keep-other-parts behaviour and the no-duplicates behaviour across two saves. The count assumes whatever parts the host document already carries, so I should confirm that baseline. The `Cast<CustomXMLPart>()` calls need LINQ and the Office core type imported in the test file.